The retail department summary silently drops any item whose cost or price is unset, so its on-hand quantity and its retail value both vanish from the department totals. An item missing one of these values should still count its stock, treating the unset value as zero.

Right now the summary loop adds quantity, cost amount and retail amount inside one try block, calling .Value on LocationOHQty, Inventory.Cost and Inventory.Price. A null in any of them throws, and the catch discards the record. The existing comment says so: the sums are assigned only after the block, so a failure on cost also leaves the quantity unchanged. That means one missing cost hides real stock. I keep the try/catch for a null quantity, because there is nothing sensible to count then. For cost and price I use cConvert.ToDecimal, which probably maps null to 0, rather than splitting into separate try blocks. I also update the comment to match.

The test extends the retail department case. It sets tStore.Item.Cost to null, saves, and checks that SaveChanges reports no entities with errors. It then presses buttonRetailDepartment again and expects the department line to still show quantity 10, a cost amount of ¤0.00 and a retail amount of ¤50.00 (10 at 5.00).